In the game tests, the shortcut property that fetches the main in-game UI controller is named `Screen`. That name is confusing. It reads like a reference to the display or to Unity's own `Screen` class, and not to the heads-up overlay whose buttons and panels the tests drive: pause, resume, camera, play again, main menu and game over. I want the property to have a name that plainly says it is the in-game HUD controller. Nothing about what the tests do or check should change. The only goal is that the test code reads clearly and cannot be mistaken for engine screen APIs.

The test class exposes a static expression-bodied property `Screen` that returns `Play.Script<MainUI_Controller>()`. Every test that presses a UI button goes through it: `Go_To_PauseButton`, `Go_To_ResumeButton`, `Go_To_CameraButton`, `Go_To_PlayAgain`, `Go_To_NewGameButton`, `Go_To_MainMenu` and `Go_To_PauseMainMenu`. The tests also read `GameOver_Panel` and `CameraRootationOff` through it. The property works fine, but the name is the problem. In a file that also uses `Time.timeScale`, `KeyCode` and other engine types, `Screen` looks exactly like UnityEngine's static `Screen` class. A reader could reasonably wonder whether `Screen.Go_To_PauseButton()` is an engine call. Depending on the usings, the property could also shadow or get confused with that type inside the class.

I'll rename the property to `Hud`. It is short, it fits the controller's role as the in-game overlay, and it clashes with nothing in Unity. I considered dropping the property and writing `Play.Script<MainUI_Controller>()` at every call site. That would clutter the lambda table in the restart test and repeat the generic call about a dozen times, so a well-named accessor is better. A longer name such as `MainUI` would also work, but `Hud` keeps the tuple array in the restart test readable on its existing lines.

The rename has to reach every use, including the ones inside the lambdas. The lambdas capture nothing and evaluate the property lazily when `press()` runs, which happens after `Play.Fresh(1)`. Keeping them as property accesses rather than a cached local preserves that behaviour. It matters because each iteration builds a fresh scene, and the test compares against `before` to confirm the controller was replaced or kept. The assignment `MainUI_Controller before = Hud;` must keep reading the property after `Play.Fresh`, just as it does now. `MainUI_Controller` itself and its oddly spelled members, such as `CameraRootationOff`, stay as they are, because they belong to the game code and not to this file.

The property is static and declared inside this test class, so nothing outside the file should reference it. The compiler will catch any straggler anyway. No other file needs to change.

No new test is needed, because behaviour is unchanged. The existing assertions on panel names, label texts, `Time.timeScale`, music state, camera view toggling and scene transitions must all pass exactly as before. That they still pass is the check that the rename was purely mechanical.